The home menu's tabs and the game browser disagree about where the player is. When I open a game's page or the game list, switch to the gallery or my designs tab, and then press the challenges tab, I get the browser's page with no game in it, not the world. Pressing the challenges tab while a maze's title screen is up shows the world but keeps that game active. The challenges tab should show the world with no game selected in both cases. Over the game list it should still return to the list with its game. Stale state here confuses players and can tie the next design to the wrong game.

Right now the gallery and my designs tabs hide the game browser and set GameMaker.Instance.activeGame to null. They leave ChallengeManager's currentLocation alone, though. If that location is gameBrowser or gameSelectedGame, the next ShowChallengeScreen probably reopens the browser's list or a game's page, and there is no game behind it. That is the empty page. The challenge tab handler is a separate problem. It re-shows the challenge screen's root child and calls ShowChallengeScreen, but it never clears the active game. Over a title screen the location is still the world's, because opening the browser probably sets the browser's place only for its list. So the world comes up while the maze stays active, and the next design could be taken for that game's.

I'll put the location test in one small helper, AtGameBrowser, true for gameBrowser or gameSelectedGame. The tab-leaving code will reset the location to navigationMap when that helper is true, which matches what back gives. In the challenge tab handler, I'll clear activeGame only when the helper is false. When we are on the list or a page, the game belongs there and has to stay. I could clear the game in every case, or reset the location from inside GameMaker.HideGameBrowser. Clearing every time would break the case of going back to the kit list. HideGameBrowser may have other callers that expect the location to stay as it is, so I'd rather not widen what it does. Keeping the fix in the tab code copies the browser's own ways out.

The edge cases are the title screen, where the location is already the world's and only the game needs clearing, and the kit list, where the challenge tab has to keep both the list and games[1]. Then there is a gallery tab press after the list: it has to leave the location at the world, so a later challenge tab shows the world and not the maze's title screen.

The tests should cover three paths. The first is title screen, then challenge tab. The second is kit list, then challenge tab, which should stay on the list with games[1], then gallery, then challenge tab. The third is a game's page, then my designs, then challenge tab. Each path should end with IsoWorld visible, the browser panel inactive and no active game. After that, the game door should open the browser again and the page's play button should still work.